Auto-bezier keyframes come out wrongly smoothed. When one is laid out against its neighbours, it keeps whatever slope its handles already had, even if that slope no longer suits where the neighbours are. There is also no simple way to nudge a keyframe's movement up or down. Such a nudge should stay within 0..1 and leave that keyframe and its auto-bezier neighbours smoothly balanced.

Today `CacheDesiredXForAutoBezier` sets the in and out handle lengths to a third of the time to each neighbour. A side with no neighbour gets no handle. It then reuses the old slope: the out tangent's Y/X if X is nonzero, otherwise the in tangent's, otherwise zero. That slope came from the previous neighbours or handle state. So a keyframe placed between two others, or whose neighbours changed, keeps a stale angle instead of a balanced one. I'll set the handles with a zero slope and then call the existing `ReballanceAutoBezier` with `false`. My reading is that `false` means this keyframe is balanced without touching the neighbours, but I should check that flag's meaning. The doc comment will record that a keyframe inserted between two others is balanced only through this path. That is probably `AddKeyframes`, which I still need to confirm calls it. Keeping the old slope-derivation code would just preserve the stale value.

I'll also add a small method that shifts `Movement` by a delta, clamps it with `Clamp01`, and rebalances with `true` so the neighbours follow. A test should pin down three things. Inserting a keyframe with arbitrary prior tangents between two others must yield the balanced slope. A delta that pushes past 0 or 1 must clamp. Neighbouring auto-bezier tangents must update after a movement change.